Skill use in FightControl misbehaves. The auto-play flag, the walk-into-range flag and the tip flag do not reach doAttack as the caller gave them. The very first base attack is also held back by the attack-interval check instead of being treated as a first strike. Both should follow what the caller asked.

Right now the skill path ends in doAttack(id, vo, target, findWhenOutRange, true, false), and the comment above that call admits the positions are off. The caller's findWhenOutRange lands in doAttack's isAuto parameter. doAttack's own findWhenOutRange is always true and needShowTip is always false. So auto targeting, walking to an out-of-range target and showing tips all ignore the caller. The fix is to pass isAuto, findWhenOutRange and needShowTip in their proper places. I still need to confirm that isAuto and needShowTip are in scope at that call, probably as parameters of the enclosing method.

The base-attack branch checks `_lastBaseAttack == -1` to treat the first attack specially. The field defaults to 0, though, and per the comment nothing sets it to -1, so that branch never runs. Changing the check to `== 0` would be an alternative. I would rather initialise the field to -1, which matches the sentinel the code already tests for and does not depend on what realtimeSinceStartup reads early on. A test should pin down that a first base attack on a target in range casts at once. A second queued base attack should fire afterwards with attack_step 2. Out-of-range targets should trigger a walk and then a cast.